In the evmefen code, three catch blocks name their caught exception `a`. That name says nothing about what the variable holds and makes the logging lines harder to read. The handlers should use a conventional, descriptive exception name, and their behavior should not change.

Each of the three handlers catches Exception into a variable called `a` and passes `a.Message` and `a` itself to `log.Fatal`. The single-letter name is unclear. It reads like a loop counter or a leftover, not an exception. Anyone scanning the logging code has to stop and check what `a` is. I'll rename it to `ex` in all three places, because that is the common C# convention and matches how readers expect an exception variable to look. The rename covers both the catch declaration and the two uses in each `log.Fatal` call.

This is a pure rename inside local catch scopes. The message and exception object handed to `log.Fatal` stay exactly as they are, so logging output is unchanged. The variable is local to each catch, so nothing elsewhere depends on it. I still need to check that no surrounding scope already declares an `ex`, which would cause a naming conflict. Beyond a successful compile, there is no new behavior for a test to pin down.